On the level-select screen, things that get hidden never come back. A level that is shown as not yet passed loses its star icons for good, so once it is passed and the screen is refreshed in the same session, its stars do not appear. Likewise, after browsing to the first or last big map, the arrow hidden at that end stays hidden when moving straight to the opposite end. Both should always reflect the current state.

Right now the unpassed branch in ChooseLevelDisplay calls DestroyImmediate on each smallLevelUnit[i,j].star[k]. That is one-way. When a later refresh finds the level passed, it only sets sprite names on stars that no longer exist, so nothing shows up. I switch to deactivating the star GameObjects instead of destroying them. The passed branch then re-activates all three stars before the existing loop greys out the ones from starCount to 2. That way a level that becomes passed mid-session is drawn correctly. I also update the comment so it says the stars are hidden, not destroyed. Hiding is better than rebuilding the stars because the unit keeps its references and costs nothing to toggle.

The arrow logic has the same asymmetry. Index 0 hides rightPic and the last index hides leftPic, but each end branch leaves the other arrow as it was. Only the middle branch turns both arrows on. So jumping straight from one end to the other leaves both arrows hidden. Each end branch now explicitly shows the opposite arrow. The garage motor arrows, SmallLevelUnit's stars, and the main UI's right button have the same bug, so they get the matching fix. Also, ChooseLevelList probably needs to wire its click buttons itself. A test should refresh a level as unpassed and then as passed and expect the right number of filled stars. It should also step from map 0 to the last map and back, checking that the arrows are shown and hidden correctly each time.